The legacy set-file readers misread newer files, especially version 203. The buffered reader in particular drifts out of alignment. It skips nothing where the header carries an extra 64-bit value after the leader comment, it reads the object type and dep-type in the wrong order, and it only picks up the split set ID when the version is exactly 202. It also reads the extra work floats as integers. Objects come back with wrong names, types, IDs and values. Both readers should parse the same file to the same objects.

Right now SetLoadBuff reads Leader_SetLabel, Leader_Comment and then Leader_name straight away. From version 201 on, though, an Int64 sits between the comment and the name. The sibling SetLoad reader does not consume it either. Because nothing consumes it, every later field is shifted. Per object, the code reads type before m_Deptype, but the file order is dep-type first. The two values swap whenever the version is 200 or above.

The m_SetIDLow/m_SetIDHigh pair is read only when the version equals 202. A 203 file therefore skips eight bytes that are really there. m_WorkFloat4 to m_WorkFloat6 are read with ReadInt32, so a stored 1.5f turns into a reinterpreted integer instead of 1.5. I'll skip the header Int64 for versions of 201 and above, read dep-type before type, change the set-ID check to 202 and above, and read the three floats with ReadSingle. I'm leaving the exact-201 m_SetID branch as it is, because only that version stores the single Int64 ID.

The direct SetLoad path has the same order, header and set-ID bugs, so it gets matching fixes. It also needs save_version synced from buff.save_version when it reads and in _BuffToObject. Otherwise its version checks probably use a stale value. The test should write a version 203 file by hand, with a group, a collider and a child object, plus a nonzero WorkFloat4, distinct set IDs, and dep-type different from type. It should then check that the direct load and the buffered load-then-build produce the same objects.